The journal statistics mapping crashes whenever a row has a null duration sum but non-null call counts: computing the middle (average) call time unboxes the missing duration and throws. The duration unboxing is also brittle if the sum column comes back as something other than a boxed int. Such rows should map cleanly and leave the average call time at its default.

Right now the row mapping reads rowSource["durcationSum"] into `duration` and guards the TotalCallDurationExtCalls calculation with a DBNull check. The MiddleCallTime block further down only checks missingCalls and totalCalls, though. It then casts `duration` straight to int, so a null duration sum with non-null counts throws an InvalidCastException. Even in the guarded branch the direct `(int)` unbox only works if the column really is a boxed Int32. A SUM over an integer column may well come back as a wider type, so I'd rather not rely on that.

The fix is to add `duration != Convert.DBNull` to the MiddleCallTime condition, so that field keeps whatever default it has when there is no sum. I'll also switch both duration conversions to Convert.ToInt32, which accepts any numeric boxed type. I'm leaving the totalCalls and missingCalls casts as they are, since this task is about the duration. Tests should cover three rows. First, a null durcationSum with non-null counts, which must not throw and must leave MiddleCallTime untouched. Second, a normal row that still gets both TotalCallDurationExtCalls and MiddleCallTime. Third, a duration stored as a non-Int32 numeric, which should convert correctly.